The employee lookup returned by the employee search carries only basic fields. Screens that pick an employee need more: contact details, contract dates, level, department, nationality, foundation and residence number, with readable names. They also need to know whether the current user handles that employee's finances. Without this, each caller has to look these up again.

Today EmployeeLookupDto stops after HiringDate, HiringDateHijri and CostCenterCode. The search code in WfCommonAppService already gathers a lot more than that. It reads the SecurityUserEmployee codes with FullOption = 1, and it adds the user's own employee code to that list. It also loads reference sets such as the employee labor offices. Its comments say the name columns follow one language for the whole list and that isFinancial is set for those employees. But the DTO has no place to hold any of it. So I add the raw code fields (LocationCode, LevelCode, DepartmentCode, ContractCode), the contact fields (Email, Mobile), the contract dates, ResidenceNumber and the resolved name strings. I also add a bool isFinancial with a doc comment. I keep the types the same as the sources: ContractCode is byte? to match the Employee partial, and LevelCode is byte? to match the byte key on Levels.

I resolve names per employee in memory rather than with SQL joins, as the existing comment describes. A missing reference row should therefore give a label rather than fail, though the exact fallback still needs a look. The mapping code, the entity configurations and the migration tables for Nationality, Levels, Foundation, Establishment, EmployeesExtend and WF_CostCenter have to change with this. Tests should check three things. isFinancial must be true for the user's own employee and for FullOption employees only. Names must follow the current language. Null level or contract codes must not break the lookup.